In the PowerPoint event wrappers, a handler cannot cancel a save, a close or leaving protected view. PresentationBeforeSave, PresentationBeforeClose, ProtectedViewWindowBeforeEdit and ProtectedViewWindowBeforeClose all take Cancel as a plain bool. Whatever the target sets is thrown away, and the doc comment even says so. Code that tries to veto one of these operations has no effect. These wrappers should carry the handler's Cancel decision back to the caller, as COM event semantics expect. The matching Word wrappers need the same fix for their Cancel and SaveAsUI flags.

Each of these wrappers does the same thing today. It builds an object array from the wrapped arguments, including Cancel boxed as a bool, and calls the target's method through reflection with InvokeMember. Any TargetInvocationException is unwrapped so the inner exception is rethrown. Cancel is declared as an [In] bool by value, and nothing is read back from the array after the call. The doc comment on PresentationBeforeSave states this outright: whatever the target writes back is discarded.

The cause has two parts, and both must be fixed. First, Cancel is passed by value, so even if the wrapper learned the new value it has no way to return it to its own caller. Second, InvokeMember writes by-ref results into the argument array, not into the local. The wrapper therefore has to pull the updated element back out. Boxing copies the bool, so assigning to the array slot never touches the original variable.

I'll change each Cancel parameter to ref bool and mark it [In, Out] alongside the existing MarshalAs(UnmanagedType.Struct), so the marshalling metadata matches what the interface describes. After InvokeMember returns, I assign Cancel from the matching array slot, cast to bool. The index has to be exact. It is position 1 for the two-argument methods and position 2 for ProtectedViewWindowBeforeClose, where the close reason sits in the middle as an int. An alternative would be to return the flag as a method result. That would break the event signatures these wrappers mirror, and ref matches how hosts hand Cancel to sinks.

On the edge cases: the read-back goes inside the try block, right after the call. If the target throws, the inner exception propagates and Cancel is left at whatever the caller passed in. The cast assumes the slot still holds a bool. A target that replaces it with some other type would produce an InvalidCastException, which is not wrapped in TargetInvocationException and so escapes unchanged. That is probably acceptable, but worth noting. The close reason stays cast to int before boxing, and that slot is not read back because it is input only.

Changing the signatures to ref breaks every caller and every implementation of the interface these methods satisfy. I still need to check those call sites for compile errors and make sure they pass a variable. The Word wrappers for DocumentBeforeClose, DocumentBeforePrint and DocumentBeforeSave have the same flaw and get the same treatment. In DocumentBeforeSave, SaveAsUI is also a by-ref flag in the Word event model, so both SaveAsUI and Cancel are read back, from slots 1 and 2. The doc comments that currently promise values are discarded have to be rewritten so they don't contradict the code.

A test should use a fake target whose method sets the by-ref Cancel to true. It should then assert that the wrapper's caller sees true for each of the four PowerPoint methods. For ProtectedViewWindowBeforeClose, the test should check that the value comes from the third slot and that the close reason arrives as an int. A second case should leave Cancel untouched and confirm false stays false. A third should make the target throw and check that the original exception surfaces and Cancel keeps the caller's value.